The fake tyre mesh that the car test scene builds is not the box it is meant to be: every vertex stays at the origin and every normal is zero, so the mesh and its recalculated bounds collapse to a point. Any test that depends on the tyre's size or shape then runs against an unrealistic wheel. The tyre mesh should really have the tyre-sized corners and matching normals.

The helper in CarTests that makes a wheel creates a Mesh, gives it eight empty vertices, and then writes each corner through mesh.vertices[i] in a loop. In Unity the vertices getter returns a fresh copy of the array, so those writes land in throwaway copies and the mesh keeps eight zero vectors. Copying mesh.vertices into mesh.normals passes the zeros on, and RecalculateBounds then gives an empty box. Nothing in the loop errors, which is why the problem is easy to miss. The triangle indices and the corner formula, ±0.12 across and ±WheelRadius on the other two axes, are fine and stay the same.

The fix is to fill a local corners array and assign it to mesh.vertices once, then assign that same array to mesh.normals rather than reading back through the getter. I'll add a short comment saying what the eight corners and twelve triangles are. Writing back the whole array after each element would also work, but one assignment is simpler. The uv and color arrays are assigned whole already and need no change. A test should check that the tyre mesh's bounds are non-empty and about 0.24 by 2·WheelRadius by 2·WheelRadius. Any test that was passing only because of the degenerate mesh probably needs a look.